The test methods in MoreGamesTests carry an unclear "X1_" prefix, so the names read badly in test runner output and do not match how the other tests are named. The three tests should be named plainly after the behaviour they check, while still testing exactly what they test now.

MoreGamesTests holds three [Fact] methods whose names all start with "X1_". The rest of each name already states the behaviour: downloading, caching and cycling pictures and games and opening the Android link; keeping the cache when the list fails, the fifty-file limit, emptying the folder and ending on an empty list; and the wiggle animation moving its object every wait seconds. What "X1_" means is unclear. It adds noise to runner output and filters, and it sets these tests apart from the usual naming. The fix is to drop the prefix and leave the method bodies, attributes and helpers such as Start and Shown untouched. Renaming the whole descriptive tail would only churn names that are already clear.

No other file changes alongside this one, and something may refer to these tests by name, such as a filter, a CI list or a doc. I still need to search the project for "X1_" to catch any such reference. No new test is needed, because behaviour does not change. The same three tests should still be found and should pass under their new names.